The virtualisation play test only checks currency, the hub upgrade state and traffic teleporting. It never checks that the level's script blocks tower building until the hub is virtualised and allows it afterwards. That gating is part of how the level plays, so the test should confirm both states.

Right now the test hooks OnTrafficTeleportedEvent, takes the "Virtualise" hub upgrade through Choose, and asserts that Currency drops by 100 and GetHubUpgradeState(0) reports VIRTUALISATION. After that it waits until two teleports have fired. Nothing in the test pins down the claim that the level's script holds towers back before virtualisation. If that gate broke in either direction, this test would still pass.

I'll try BuildTower(InnerSocket) once before the upgrade and assert that IsOn(Play.World + Tower) is false. Then I'll try again right after the upgrade assertions and expect it to be true. Asserting both sides matters: a check only after the upgrade could pass even if towers were never gated. The first attempt must not spend currency. Otherwise the check that Currency drops by exactly 100 would be off, so I record lBefore only after the blocked build. I'm assuming Tower and InnerSocket are existing members of the test class. That still needs a look.